The store scene and the game scene each keep their own private copy of the same small helper. It creates a child object with a UIWidget at a position and depth, and both scenes use it to set up character spawn points. The copies can drift apart, so there should be a single shared way to make a positioned widget.

StoreScene builds its CharacterSpawner with a private Widget helper. The helper calls Stage.Child with a name and coordinates, adds a UIWidget and sets its depth. GameScene has an identical private Widget, used for its two spawn points and the movable area. Stage already holds the shared construction helpers such as Child, Sprite and Label, so a public Widget with the same signature fits there. I'll move the body into Stage, where it calls Child directly. Then I'll delete both private copies and point every call site at Stage.Widget. An extension method or a base class would be heavier than this static-helper style needs.

Behaviour should not change. The spawn points keep their names, positions (-250/500 and 250/500 in the store) and depths (10 and 20). The game scene's movableArea still gets its width and height set after creation. Related tidying in Assets, a shared kinematic-body setup and AtlasSprite for atlas-backed sprites, sits in the same pass. A useful check is to build the store scene and confirm that both spawn points exist as UIWidgets with the expected local positions and depths.